When a grid's column layout is saved and then applied again with SetColumns, combo box columns come back without their items. The test expects "kg" and "szt" to survive this round trip. Restoring a layout should keep each combo column's choices, and a layout whose combo column has no item data should still load without error. The print preview dialog is also never disposed after the user closes it.

Right now the method that builds the list of GridColumnDO from the grid's columns passes null for the combo data of every column, and the comment there says so. When SetColumns later meets the "DataGridViewComboBoxColumn" type name, it creates a DataGridViewComboBoxColumn and calls Items.AddRange on column.comboData without checking it. With a null array that call probably throws. Even if it did not throw, the column would end up empty. So the round trip either fails or loses the units the user could pick from.

I'll fill comboData from the column itself. When a column is a DataGridViewComboBoxColumn, I cast its Items to objects and turn each into a string with Convert.ToString. Other column types keep passing null. The items are stored as their texts because comboData is a string-based array. In SetColumns I guard AddRange with a null check. Layouts that already carry null for combos, and any layout built by hand without items, then yield an empty combo column rather than an exception. The existing comment has to say that combo items are now stored as their texts.

The test should save the layout, apply it again with SetColumns, and assert that the "jednostka" column is a DataGridViewComboBoxColumn with items exactly "kg" and "szt", in that order. Separately, wydruk_Click creates a PrintPreviewDialog and never disposes it. I'll wrap it in a using block so it is released after ShowDialog returns.